Printing through the IPC sync call misbehaves when calls overlap or a print finishes late. A call made from an event handler that runs while another call is waiting overwrites the waiting call's state. A late print-end reply from an earlier print can also release the wrong call. The waiting call should keep its own reply, and an earlier print's reply should not release a new one. A failed or timed-out print request, for example when the controller is gone, should show the ordinary print error and not break while parsing an empty reply.

SyncCommunication keeps its wait state in fields: m_Event, m_SendMsgID and m_ReplyData, plus m_BreakCode, which this method does not set today. It creates a new event, stores the expected message ID, sends, and waits. During the wait, DoEvents can run a handler that makes another SyncCommunication call. That inner call overwrites the fields, and in its finally it closes the event and sets it to null. The outer call is left with nothing to wait on, or with the wrong ID. Because m_BreakCode is left at whatever value it already had, a late Res_PrintEnd from an earlier print can also match and release the current call.

I am choosing to save the caller's event, ID and break code on entry and put them back in the finally, so nested calls unwind cleanly. The alternative, refusing re-entry with a busy flag, would drop requests that the UI legitimately makes. I will set the break code to the send ID plus one before sending, alongside the event and ID, so an early reply is still caught. The caller also has to change: when the IPC result is not OK, it returns PrintFailure rather than passing an empty reply to ConvertToStruct. A test should stop the controller and click print, then expect the print error dialog to appear one more time.